Settings saved with a type attribute do not reliably come back. A System.Drawing Point or Color written to the settings file probably cannot be read back as the same value. A branch that has no children of its own, such as "Window/Layout", makes the settings saved after it reload one level too deep, so "Zoom" ends up as "Window/Zoom". An Import that overwrites existing values also does not mark the store as changed, so the next Save leaves the file unchanged. Stored settings should reload exactly as they were saved.

There are three faults in the settings store, and I want each one fixed and covered in the tests. The first is in how typed values are written. When the type is recorded, the writer emits Value.ToString(). The reader then passes that text to the type's TypeConverter through ConvertFromString. For Guid and TimeSpan this happens to work. For Point and Color the ToString output is probably not a form the converter accepts, and ConvertFromString also depends on the current culture. I will write the text with ConvertToInvariantString and read it with ConvertFromInvariantString, so both sides use the same converter and the same culture. I prefer this to special-casing a few types.

The second fault is in the reader. On an Element node it adds a child and steps sLast down into it, and it only steps back up on EndElement. An element with no content is written as a self-closing tag and produces no EndElement. So after an empty Layout under Window, sLast stays on Layout. Window's end tag then only climbs back to Window, and the following Zoom is nested under it. The fix is to step back to the parent right away when IsEmptyElement is true. My test adds the path "Window/Layout", sets "Zoom" to 3, saves and reloads. It asserts that "Zoom" is 3 and that GotoPath("Window/Zoom") is null.

The third fault is in the import merge. With overwrite on, a leaf target is refreshed through setTarget.Load, but nothing tells the root that anything changed. Save probably skips the write when the store is not dirty. I will call ValueChanged on the owner's root, but only when the old and new values differ by object.Equals, so an import that changes nothing does not cause a pointless rewrite. Branches stay as they are, because their children are merged by the recursion.

For the tests, I will extend the existing typed round-trip test with a Point and Color.Red and check that no ".setbad" files appear. The import test saves "A/B" as "changed" in the main store. It then imports a file from a subfolder holding "imported" with overwrite on, expects a count of 1, and reads the value back through a fresh SettingStore on the same file. Reading from a fresh store is what proves the new value reached the disk.